The view base class's summary says a view inits once its prefab is loaded. It does not mention the item prefabs requested with LoadItemPrefab, which the view also waits for. The note on OnLoadsDone is the only English comment in an otherwise Chinese file. Readers need an accurate description of when OnInited fires, written in the file's language.

The class summary says that a subclass calls LoadViewPrefab in its constructor, and that OnInited, OnFixedLanguage and then View_Inited follow once the prefab loads. OnLoadsDone's own comment says more than that. Init waits for the prefab and for every item its constructor asked for through LoadItemPrefab, because views use those items from OnInited and from their first show. The summary therefore describes an earlier, narrower contract. Someone writing a new view could expect OnInited to run before their list items exist.

The behaviour is right, and only the wording is wrong, so I change comments only. I mention LoadItemPrefab next to LoadViewPrefab in the summary and say that both kinds of prefab must finish before OnInited and OnFixedLanguage run. I also rewrite the OnLoadsDone note in Chinese with the same meaning, so the file reads in one language. No logic changes, so there is nothing new to test. The existing load-then-init behaviour should stay as it is.